The visibility check for tray features takes a parameter named `currentSet`, but callers actually pass the highest-ever feature set. A doc comment exists only to warn about this mismatch. The parameter name should say what it holds, so readers stop misreading the visibility rule.

`FeatureIsVisible` looks up the required feature set for a `TrayFeature`. It returns true when two things hold. First, the set passed as `currentSet` contains all of the required `EnabledFeatures`. Second, `availableSet` contains all of the required `AvailableFeatures`. The only hint that `currentSet` is really the highest-ever set is a summary comment saying "despite the parameter name". That is a trap for anyone reading the check, or for anyone who adds a call site and passes the actual current set.

I'll rename the parameter to `highestEverSet` and use it in the bitwise check. With a name that states the meaning, the apologetic comment is no longer needed, so I'll drop it. The logic stays identical, and the `availableSet` half is untouched.

The alternative is to change callers to pass the current set. That would alter which features show in the tray, and I don't want a behaviour change here. Callers pass arguments positionally, probably, so they need no edits, though I'll grep for any named-argument use of `currentSet`. Existing visibility tests should pass unchanged.